The class enum used by the in-memory search has one member, BED, that different places read in different ways. It can mean a company, the abstract company, company history, or the product class. "Undetermined" has the same problem. Because of this, a product check and a company check cannot be told apart in the code, and one can silently match the other. The enum is being split into distinct members. The product-record creation and the product discriminators in the search-record code must name the class they actually mean. Behaviour should stay the same.

Today this file uses DhDbKlasseEnum.BED in three roles, and all of them are about products. When a search BO record creates a variant record, BED decides whether it builds a DhDbZkBedEboRec, the subclass that can hold linked product BOT sets. The comment there already says "Product-class objects". In the active discriminator, EboVoldoet rejects a variant whose own class is BED and requires every present parent variant to be BED. It says "A product variant never qualifies". The old discriminator (DhDbProductOnderbladEboDiscriminatorRec_OLD) rejects BED variants and looks for a BED parent to set HeeftOnderProduct. The shared OpbouwZoekenDummyZkBoRec starts with DhDbKlasseEnum.Onbepaald.

The problem is that BED is overloaded. In the other search files, the same member is being replaced by Bedrijf, AbstractBedrijf or BedrijfHistorie, depending on the site. Onbepaald becomes Geen in some places and Onbekend in others. Once BED and Onbepaald are gone, this file no longer compiles. Each use has to be pinned to a specific member, and a wrong choice would quietly change which records count as products.

For this file the choice follows from the comments. Every BED comparison is explicitly about products, so each one becomes DhDbKlasseEnum.ProdukttKlasse. That covers the constructor branch, both checks in the current EboVoldoet, and both checks in the _OLD variant. I update the _OLD discriminator as well. It has to compile, and it should agree with the new one, so that a caller still using it gets the same product test. I could keep BED as an alias for product, or add a shared "is product" helper, but an alias would bring back exactly the ambiguity the split removes. A helper would also hide that some sites mean companies. A plain, explicit enum member at each comparison is the clearest option. I leave the class name DhDbZkBedEboRec as it is. Renaming it is a separate and wider change.

The dummy record needs care. OpbouwZoekenDummyZkBoRec is static and shared, and one of the other files resets its KlasseEnum to DhDbKlasseEnum.Geen when it clears the work lists before a search. Its initial value should be the same Geen. If I used Onbekend here, as another site does for a local variable, the state after reset would differ from the state at startup. The dummy's BoRec is still null, so VoegToeEbo or MaakZoekDump would still throw on it. That is unchanged.

Some things still need a look. The enum definition must actually contain ProdukttKlasse and Geen. The member's spelling is unusual, and I match it exactly. It is also worth checking that the other files use the right member at each site, especially the sites that now compare against Bedrijf, AbstractBedrijf and BedrijfHistorie. Some of those compare a BOT's KlasseBasisRec while others compare a search record's class, so they are probably not interchangeable. The other untouched parts of this file probably need a search for any leftover BED or Onbepaald.

A test should pin down the following. A BO record of the product class creates a DhDbZkBedEboRec, and any other class creates a plain DhDbZkEboRec. EboVoldoet returns false for a product-class variant, for mark bit 0x0800, and for any present parent that is not product class. The _OLD discriminator still rejects product variants and mark 0x0400, and still detects a product parent. The dummy record's KlasseEnum after a session reset matches its initial value.